The PKCS#11 lookup and session code uses names that mislead anyone reading it. A parameter called a certificate path actually holds a PKCS#11 certificate identifier, not a file path. A flag named as though a login happened really means that a matching certificate object was found. A field with a vague "PKI id" name actually holds the certificate's CKA_ID as hex. Please rename these so each name says what the value is, with no change in behaviour. The aim is to stop future readers from misjudging how lookup and PIN entry work.

`FindPKCS11Session` takes a string called `certPath` and hands it straight to `ParsePkcs11CertificateId`, which throws on a malformed identifier before any library loads. The result goes into a local called `certPKI`. That value is then used for matching the library, slot, token and certificate object. Nothing here treats the string as a filesystem path. It is a PKCS#11 identifier, and the parsed object is a certificate ID, so I'll call them `pkcs11Id` and `certificateId`.

The local `loggedIn` is the worst of these names. The comment next to it already admits that it really means "certificate found", and that no login happens, because PIN entry is left to `PKCS11Session`. It starts false, becomes true only when `MatchesCertificateObject` accepts an object's attributes (at the same moment `ckaId` is filled from `CKA_ID`), and decides whether the read-only session is closed or handed to a new `PKCS11Session`. Renaming it `certificateFound` lets the comment shrink to the useful part: no login happens here.

I'm choosing renames over restructuring. The search loop could be pulled into a helper that returns the matched CKA_ID, which would make the flag unnecessary. But that would move the per-object try/catch and the logging, and it would touch the ownership handoff where `doDispose` is cleared. That handoff is what keeps the finally block from disposing a library the session now owns. A pure rename keeps every control path identical, including the `continue` that still runs the finally block and disposes an unmatched library.

The same confusion carries into `PKCS11Session`, so its names have to change with these. The constructor parameter and field `certPath` become `pkcs11Id`, so the value keeps one name from parse to storage. The field `pkiId` holds the CKA_ID bytes as uppercase hex with no dashes. It is compared against certificate objects in `GetCertificate` and against private keys in the signing path, so `ckaIdHex` fits. The local `keypkiId` in the signing path becomes `keyCkaIdHex`. While I'm in there, the mechanism-parameter local `pmp` becomes `mechanismParams`. Call sites of `FindPKCS11Session` and the `PKCS11Session` constructor probably pass arguments by position. If any pass by name with `certPath:`, they will stop compiling, so I still need to search the project for that.

Some things stay exactly as they are: the positional argument order into the constructor, `info.Path` trimmed of quotes, `info.CertPrivate`, `info.ProtectedAuth`, `pinCacheSeconds`, and `certificateId.ObjectLabel`. The hex form also stays the same, `BitConverter.ToString` with dashes removed, so ids read later are still compared in the same form. The edge cases are the existing ones. A malformed ID must still throw rather than return null. No match across all providers still returns null. A token where no certificate object matches still has its session closed.

Since behaviour should not move at all, the tests should pin it in place rather than cover anything new. A malformed identifier should throw from `FindPKCS11Session` before any provider is touched. An identifier that matches no certificate should return null and leave no sessions open. A matching identifier should return a session whose certificate and private-key lookup still agree on the CKA_ID, so that signing finds the key. If there are existing tests that build `PKCS11Session` directly, they only need their argument names checked.